In the device settings dialog, typing free text such as "COM" into the modem port combo without picking an entry makes the form fail instead of showing a validation error. The dialog should flag "Incorrect modem port specified." and keep working, and a test should cover this.

Right now uceModemPort_ValueChanged and uceDataPort_ValueChanged enable the Configure buttons when the editor's Value is non-null and, after an (int) cast, not zero. That check assumes Value is always an int whenever it is set. When the user clears the selection and types arbitrary text, the Value is probably the typed string, so the unboxing cast throws before validation runs. The state update has the same weakness: it casts modelSelectionComboEditor.Value straight to ComProxy.CP_COMM. So I'll guard each cast with an "is" type test. The port buttons stay disabled unless the value is a nonzero int. The OK button stays disabled when testOk is false and the model value isn't a CP_COMM or is CP_COMM_UNKNOWN. Catching the exception would be sloppier, and it would hide other faults.

The test should set SelectedIndex to -1 and Text to "COM" on the modem combo. It should then assert that the error on that control is "Incorrect modem port specified." The next step in the test already resets both ports to valid values, so the following IP check stays independent.